Several WPF view files under Tuner.UI.B.Views spell out framework types with their full namespaces inline, for example System.Windows.Threading.DispatcherTimer, System.Windows.Data.Binding and System.ComponentModel.PropertyChangedEventArgs. This happens even when the file already imports related namespaces. The long names make the view code harder to read and keep in a consistent style, and different files do it differently. The wanted outcome is that these views refer to WPF and BCL types by their short names, backed by proper using directives, with no change in behaviour.

This view already imports System.Windows, System.Windows.Controls, System.Windows.Controls.Primitives, System.Windows.Input and System.Windows.Media. Even so, it writes several types in full. The step timer field and its construction use System.Windows.Threading.DispatcherTimer. The deferred SelectAll in the value box focus handler passes System.Windows.Threading.DispatcherPriority.Input. OnRepoPropertyChanged takes System.ComponentModel.PropertyChangedEventArgs. The two name TextBlocks, one for output headers and one for input rows, bind through System.Windows.Data.Binding with System.Windows.Data.BindingMode.OneWay. The only reason these names are long is that the file lacks usings for System.ComponentModel, System.Windows.Data and System.Windows.Threading.

The fix is to add those three usings and shorten each use. I could declare aliases or leave the long names in the less common spots. But the other views in this cleanup, InputOutputView, EqualizerDelayView and the DarkDialog helper, are moving to plain using directives, so I'll do the same here for one consistent style. Doing only part of it would leave the file inconsistent with itself.

The real risk is name clashes, because more imports mean a short name could resolve differently. The file already has using System.Reflection.Emit. As far as I know that namespace has nothing named Binding, BindingMode, DispatcherTimer, DispatcherPriority or PropertyChangedEventArgs, but I still need to check it still compiles. Label is a known clash: System.Reflection.Emit.Label versus System.Windows.Controls.Label. It is unaffected here, but I should make sure I don't introduce an ambiguous Label in later edits. System.ComponentModel brings in names like Component and Container. System.Windows.Data brings in CollectionView and similar. None of these are used bare in the lines I'm touching, but the compiler will report any ambiguity in the parts of the file I'm not editing. Tuner.Core and Tuner.Core.Models also probably don't define a Binding type, but a build will confirm that.

Behaviour has to stay the same. Each binding keeps its indexer path, [oi] or [rowIndex], its source (Repository.Instance.OutputNames or InputNames) and OneWay mode. The timer keeps its 150 ms interval and Tick handler. The SelectAll keeps Input priority. Only the spelling of the type names changes. The matching edits in the other views follow the same approach: UserControl base classes, ToggleButton and TextBox arrays, Application and Color lookups, and the Border template factory. The other files also pick up new usings such as CommunityToolkit.Mvvm.Input, which I'll verify resolve from project references.

No new test logic applies, since this is purely syntactic. The check that matters is a clean build with no ambiguous-reference errors. After that, a quick smoke run: input and output names still display and update, typing or wheel-stepping a level still sends one route message after the pause, and focusing a value box still selects its text.